Several forms fill their department trees by looping over the nodes returned from TreeInfoMationOperation.SetDevAdvTreeNode_Department and adding each one by hand. The same loop repeats across forms. The trees should be filled in one step instead, with the same nodes, icons and click handlers as now.

In the personnel form, the department tree is built under a root node named after OperationFrame.CompanyName, with Department_NodeClick wired to it. A foreach then walks the collection returned by SetDevAdvTreeNode_Department and calls RootNode.Nodes.Add for each child. The post and department forms use the same loop with their own handlers. That is boilerplate repeated in every caller, and it adds the nodes one at a time where one bulk add would do. The AdvTree node collection probably has AddRange, so I will hand it the returned nodes directly.

This only works if the helper's return type fits what AddRange accepts. The foreach would also take a looser enumerable, so I need to check the helper's signature, which may have to change along with the other callers. Node order, icons and click handlers must not change. A test should check that the root's children match the helper's output in count and order, and that clicking a child still reaches Department_NodeClick.